When a table file has a column the generated loader does not know, the loader logs that the file changed and maps the header to NODEFINE. It ignores those cells on load and writes them back empty on save. So opening and saving a table in the editor silently wipes every unknown column, for example one added by a designer before the code was rebuilt. Loading and then saving should keep those unknown cells exactly as they were, row by row, in CTblItemSource and the other generated table classes.

Today, the header loop in CTblItemSource turns any header missing from keyList into "NODEFINE" in anIndex. The load switch has no case for it, so the cell is dropped. The save switch also has no case, so nothing is appended for that column and the separators leave it blank. The log message even says the editor can skip rebuilding, yet a save after skipping destroys data. The hand-written loaders (CTblTownNpc, CTblBerserk, the map and buddy-task tables) do the same thing with an explicit sb.Append("").

My fix is to remember, per row object, the split cell array that the load loop already holds (oStrString), but only when that row meets a NODEFINE column. On save, the NODEFINE case looks up the row's array and appends the cell at the current column index. I key it by the row object, the same way spaceList is, because save walks row objects and not line numbers. I could instead store a per-column map of only the unknown values, but save already iterates by column position. Reusing the whole array lets the same index pick the cell directly, and I don't need to track which positions were unknown. Assigning the array more than once when a row has several unknown columns is harmless, since it is the same array.

Edge cases: a short row may have fewer cells than headers, so I guard with index < cells.Length and write nothing otherwise, which matches the old blank output. The new dictionary has to be cleared at the start of each load next to spaceList, or a reload would carry over stale rows. The header comments describing NODEFINE also need updating. The same change goes into every generated and hand-written table class. A test should load a table with an extra unknown column (including a short row), save it, and check that the unknown values come back unchanged and the short row does not throw.